Generating the order code more than once in the configuration wizard makes the plus-code part grow. Codes from earlier runs stay in it and get repeated or mixed in. Each generation should give only the plus codes for the current selections, so that the displayed order code is correct.

The field plusCode holds plus codes joined with '+'. Its doc comment says it is replaced or extended on each GenerateOrdercode call. In practice it is never cleared at the start of that method. It is an instance field, so the text from an earlier call carries over into later calls. Every regeneration therefore starts from stale content, and the resulting order code ends up with duplicates or leftovers from deselected options. I will set this.plusCode to empty at the top of the try block, before MappedPlusCodes is read from the variant list.

Clearing it at entry is simpler than working out where it should be replaced and where it should be appended. It also leaves the existing append logic alone. The doc comment needs to say the field is rebuilt from empty on each call. The sibling wizard pages keep their own plusCode or _plusCode fields and need the same reset in their generation methods. A test should call generation twice, changing the selections in between, and check that the second result holds only the current plus codes.